The guild detail screen compares the player's guild grade against an enum member spelled `EGuildMemberGrade.NON`. Other screens test the same "no guild" state with `NONE`. The no-guild checks on this screen should use the same value, so that they agree with the rest of the game.

This screen checks `m_pUser.m_pGuild.m_eGrade` against `EGuildMemberGrade.NON` in two places. The first is the join-button click: when the grade is greater than it, the player is already in a guild, so the button opens the relation setting and walks `m_listFriendship` backwards. The second is the per-frame text refresh, which sets `m_txtGuildJoin` to interface message 744 when the grade equals it. Across the project the no-guild test is being made uniform, with the other screens moving onto `EGuildMemberGrade.NONE`. This screen should say the same thing, and the member it reaches for is probably spelled `NONE` in the enum.

The fix is to use `NONE` at both sites and leave the comparison operators alone. The "greater than" check still depends on `NONE` being the lowest grade, and I should confirm that ordering in the enum. A test should show that a guildless user sees message 744 and that a member's click goes down the relation path.